The proximity search tab has three problems. Its stop button does nothing when clicked, so a running proximity search cannot be stopped from this tab. During a search it shows a stop panel instead of the tab's own stop button. The saved search details record the word list twice instead of the words followed by the distance. These need fixing so users can cancel a search and saved searches keep the distance they used.

Right now, when a search starts, the control hides btnSearch and makes pnlStopSearch visible. But the tab's stop control is btnStopProximitySearch, and its click handler is empty, so clicking it never tells the host. I'll show btnStopProximitySearch when the search starts. I'll make its handler raise StopSearchClickedEvent, with a null check so nothing fails when no host is subscribed. This matches the StopSearchClickedEvent pattern the AdvanceSearch and PreDefinedSearch tabs declare. Whatever restores btnSearch and hides the stop control when a search ends probably still refers to pnlStopSearch, so that needs a look too.

In the search details, the "All" field's SearchString joins m_strWordList with itself. The intent is words then distance, so the second part should be m_strDistanceValue.ToString(). Anything that reloads these saved details probably parses out the trailing distance, so it is worth checking it copes with the corrected format. A test should check that SearchString ends with the distance value. It should also check that clicking stop raises StopSearchClickedEvent once, and does not throw when no handler is attached.